The pixel accessor constructors get the data pointer and row stride by reading ManagedMat and ManagedImage headers at fixed byte offsets. That depends on one memory layout and is hard to check. They should read these header fields by name, so each accessor finds the right pixels and row width wherever the header layout differs.

Each accessor constructor casts the header pointer to byte*, adds a fixed number and dereferences it. For a ManagedMat it reads the data pointer at offset 16 and the step at offset 4. For a ManagedImage it reads offset 68 for the data and 72 for the row width. These numbers probably match one pointer size and packing only. Where pointers are wider, the fields after them shift, so the accessor would pick up the wrong address or stride with no error. I will cast to the CvMat and IplImage struct types and read their fields by name, so the compiler works out the layout. I reject keeping offsets and switching on IntPtr.Size, because that copies the layout by hand in every class.

This only holds if those structs match the native layout, and that still needs a look. The mat step read at offset 4 stays as it is for now. The doc comments that quote offsets need rewording. A test should use an image whose width forces row padding and check that the stride equals widthStep. It should also check pixel reads through both a mat and an image, ideally on both bitnesses.